The shared classes, such as StackType in CamDVR.Common and several in LordaVo, declare their properties with auto-implemented accessors. A toolchain the project has to build with rejects that syntax. These classes should compile there, and their public read-only or read-write surface must stay exactly as it is.

Right now StackType exposes Name and Default as auto-properties with private setters. Both constructors assign them directly: one takes a string default and the other an int default, boxed into object. Auto-property syntax is the problem for the older compiler, so I'm writing explicit private backing fields, m_name and m_default. Each public property gets a getter only, and the constructors assign the fields. Callers still see a read-only Name and Default, and since nothing outside the class could use the private setter, removing it changes nothing for them. I could keep a private setter over the field, but a getter-only property is simpler and closer to how the other classes are being converted.

The same change applies to PropertyChange, PropertyEntry, EmailClient and probably other files. Where a setter was public, as on Value and EmailClient.Name, it stays public and writes to the field. A test should build the types with both StackType constructors and check that Name and Default come back as given, including an int default read back as a boxed int.